In AssetID.IsCompatible, the local flags are misnamed: the one comparing Type is called "cat" and the one comparing Category is called "gen". This makes the matching logic confusing to read and easy to break. The names should match the fields they check, with behavior unchanged.

IsCompatible checks whether the given assetId is compatible with this one. It treats an empty or null Type, Category or Element on the argument as a wildcard, and otherwise requires equality with the corresponding property here. It then checks the Variations in a loop and ANDs all the flags together. The logic is fine. The trouble is that catIsEq actually holds the Type comparison and genIsEq holds the Category comparison, so anyone reading the return line would likely assume the wrong mapping. That makes a future edit to one of the checks risky.

I'll rename them to typeIsEq and categoryIsEq and update the return expression to match. eleIsEq and varIsEq already read clearly, so I'll leave them alone and keep the diff minimal. This is a pure rename of locals, so no callers or other files are affected. Existing compatibility tests should pass unchanged. If there are none, a quick test should confirm that a mismatched Type and a mismatched Category each independently make the result false, and that an empty value matches anything.